Several methods in this class declare locals they never use. In Copiar an Adaptador instance is created and never touched. The three methods that build an entity through Adaptador.CrearTipo each create an empty List<PropertyInfo> called miembros, but they read only the miembrosO array. These leftovers clutter the code, draw unused-variable warnings and make readers wonder whether some logic was left unfinished. I want them gone with no change in behaviour.

In Copiar, the Adaptador created at the top is never used. The method builds an EntityKey from _contexto.DefaultContainerName and the entity name, then calls _contexto.GetObjectByKey, with no call on the adapter. The other three methods create an Adaptador, call CrearTipo, and then fetch the declared public instance properties into miembrosO. Only miembrosO feeds the LINQ query or the loops that follow. The List<PropertyInfo> named miembros is set up and then left alone. Taking these locals out should not change any result, because none of them is read. The constructors run only to allocate objects that are never used, so dropping them is probably a no-op unless Adaptador's constructor has side effects, which I will check.

I am not turning the repeated CrearTipo and GetProperties lines into a shared helper, although the code clearly invites it. That would change the shape of three methods in what should be a pure cleanup. For the same reason I keep the Adaptador in the methods that really call CrearTipo.

Other files get the same treatment alongside this one. There are unused lists, an unused serialized string, and a leftover ReadOnlyCollection plus its using directive in Entidades. One caller also passes an empty list named select to repositorio.Select in place of an identical empty include list. The compiler will catch any reference I remove by mistake. There is no new behaviour to test, so the useful check is that the existing calls to Copiar and the structure methods still return the same entities and property lists.